Every time the directory object picker's selection is read, the storage medium that the data object hands back is never freed. In a long-running process that opens the picker repeatedly, that memory piles up. The read path should release the medium once it has finished with it, including when reading the selection throws.

Right now the code calls dataObj.GetData with a FORMATETC whose tymed is 1, which is the HGLOBAL medium, and gets back an STGMEDIUM. It locks stg.hGlobal through GlobalLock, reads the selection inside a try, and in the finally block calls only GlobalUnlock. The caller owns the STGMEDIUM that GetData fills, so it has to free it. That never happens, and the global block leaks on every call. Freeing it with a kernel GlobalFree on hGlobal would work for this one tymed. ReleaseStgMedium from ole32 is the documented counterpart to GetData, though: it honours pUnkForRelease and frees whatever the medium type needs. So I'll add a DllImport for it to the PInvoke class next to GlobalLock and GlobalUnlock.

The release has to come after the unlock, in the same finally, so that an exception during parsing still frees the memory. The ordering matters because the data is read while the block is still locked and already copied out before release. I'll also update the comment and the PInvoke summary to mention release. I should check that STGMEDIUM here is the struct type that ReleaseStgMedium's signature expects.